The invoice line-order service still builds and returns its outcome under the old result-type name, SilaInvoiceLineOrderResult. The result type is now meant to be VelratoInvoiceLineOrderResult, and callers should get exactly that type back from every save path. Until the service agrees with that name, the project does not line up with the renamed result, and callers cannot rely on one consistent type. What is wanted is a pure rename: the same fields, error codes and save behaviour, reported through the correctly named result type.

The service has two public entry points that both go through SaveCore. The plain overload passes Nothing as the native snapshot. The native-witness overload accepts only form type 14 with a non-blank snapshot of exactly 64 characters, and returns a fresh result with ErrorCode "LINE_ORDER_STALE" for anything else. SaveCore starts with a single failure object carrying "LINE_ORDER_INVALID" and changes its ErrorCode as it goes. After transaction.Commit it returns a new object with Saved set to True, an empty ErrorCode and the OpeningStamp. All of these signatures and construction sites name SilaInvoiceLineOrderResult, and that is the only thing that has to change.

I'm changing the type name at every site: the three function return types, the stale early return, the shared failure object, and the success object. The service class itself, SilaInvoiceLineOrderService, keeps its name. I thought about a type alias or a thin subclass under the old name, so that nothing downstream would have to move. I'm not doing that, because two names for one result would invite code that checks one and misses the other. Elsewhere in the codebase the renames also go in both directions, some Sila to Velrato and some Velrato to Sila, so I'm matching what this particular type is now called rather than assuming a uniform prefix rule. Any code that declares variables or fields of the old result type, or reads this service's return value under that type, probably needs the same edit. I still need to search for those.

Behaviour must not move. Stale stays distinct from invalid for a bad native snapshot. The guard on invoice, sheet, stamp and selected IDs still yields "LINE_ORDER_INVALID". Success still sets Saved and clears ErrorCode. A test should cover each path. A non-14 form type or a 63-character snapshot should give STALE. Empty selectedIds should give INVALID. A valid save should return Saved True with an empty ErrorCode. Each of these should return the renamed type.